Encoding or decoding a USB serial number through the instrument control library can give a wrong or truncated result, or corrupt memory. This happens because the receiving buffer is smaller than the length the library is told it may write. Both conversions should return the full, correct string for any serial up to the allowed maximum.

Both the encode and the decode helper build an empty StringBuilder, which has the default capacity of 16 characters. They hand it to mTmctl.EncodeSerialNumber or DecodeSerialNumber together with MAX_USB_SERIAL_NUMBER_LENGTH as the buffer size. These calls probably go through native interop, where a StringBuilder is marshalled as a buffer sized to its capacity. The native side then trusts the length argument and may write past what was allocated. Whether that shows up depends on how long the result is and on timing, so the bug is intermittent.

The simplest consistent fix is to construct each StringBuilder with MAX_USB_SERIAL_NUMBER_LENGTH as its capacity. The buffer and the declared size then come from the same constant and cannot drift apart. I could shrink the length argument instead, but that would truncate real serials. I still need to check whether the constant already allows for the terminating character, and whether other callers of mTmctl that fill a StringBuilder have the same mismatch. A test should round-trip a serial whose encoded form is longer than 16 characters and assert that it comes back unchanged.